The 3D controller decides whether the lower and upper interaction masks may show, and whether a focused controls-bar control gets gestures, from generic relation values such as Balanced, ContainerFocused and ContainerExclusive. Its own comment says only dynamic-peer relations should reveal those masks, and the code does not say that. Both decisions should use relations that say exactly which container and content situations they cover, so the behaviour matches the intent and is readable.

Right now the mask block shows the lower and upper masks only when the containable view model's ContainerContentRelation is Balanced or ContainerFocused. In every other relation the container mask covers everything. The controls-bar check accepts Balanced, ContainerFocused or ContainerExclusive on the Root, as long as FocusedView is an IIFWControlsBarAssetView and Root is an IFWAbstractContainableViewVM. Those generic names carry different meanings across the code base, and the other assets are switching to relation names that describe their own situations. So here I will say what this controller means. The masks show only for ChildDynamicPeerAttached and ChildDynamicPeerContained, which matches the "dynamic-peer" wording in the comment. The controls-bar gesture path accepts those two plus Root. I will not add a compatibility mapping from the old values, because keeping the coarse names is exactly what hides the intent.

Everything else around these checks stays as it is: the null checks on m_PARTLowerInteractionMask, the else branch that lets the container mask cover everything, and the rule that FocusedControl must have a non-empty SupportedGestures. The enum probably needs these members defined, and whatever code sets the relation on dynamic-peer children and on the root still needs a look, so that it actually assigns these values. A test should step through each relation and pin down that the masks are visible only for the two dynamic-peer values. It should also check that gestures are enabled only for those two and Root, and still not enabled when the focused control supports no gestures.